In CurveSlider's mouse-drag handling, the plane, the ray and the hit distance have joke names built around "Sakura Card Captor". They say nothing about what each value is for and make the drag math hard to follow. Give them plain, descriptive names without changing any behaviour.

While the slider is being dragged, this branch builds a Plane facing along Camera.main.transform.forward through mvDraggingStartPosition. It then casts a ray from the main camera through Input.mousePosition. If Plane.Raycast hits, it takes the point at the returned distance as vMouseIntersection and draws a debug line to it. The logic is fine. The trouble is the local names sakuraCardCaptorPlane, sakuraCardCaptorRay and fRayCaptureSakuraCardsTime. They hide that these are the drag plane, the mouse ray and the distance along that ray.

I'll rename them to dragPlane, mouseRay and fRayDistance. I keep the existing f-prefix style so the float matches the other prefixed names like mvDraggingStartPosition and vMouseIntersection. I'll also realign the wrapped Raycast argument under the shorter name. All three are locals inside this else block, so nothing outside the method should refer to them. I only need to replace every use in the block, including the GetPoint call. Because behaviour stays the same, no new test is needed. A quick drag in the editor, where the cyan debug line should still follow the mouse, is enough to confirm it.